On Linux, choosing "Read Pdf Version" in the catalog, opening the help manual in the reader, and accepting the offer to download a new version do nothing useful. The PDF or web page should open in the user's desktop default application. A missing manual should still show the usual "install a pdf reader" message instead of passing a bad path to the desktop.

Today frmReader and frmCatalog call System.Diagnostics.Process.Start directly with a PDF path or a web address. On the current runtime this probably tries to run the path as an executable instead of handing it to the shell, so nothing opens on a Linux desktop. I want one shared helper, DesktopOpener.Start, that passes the target to the desktop's opener (xdg-open). I will use it at every such call site: the manual in the help handler, both update-download branches (two addresses each), and readpdf in frmCatalog, where the comment naming Process.Start also needs rewording. I prefer one helper to scattered per-site shell tweaks, because the behaviour then lives in one place. It also still returns something that can be assigned to myPdfProcess.

The risky edge case is error handling. Both forms rely on On Error GoTo to show "Please install a pdf reader and retry" when the PDF is missing. xdg-open would simply accept a missing path, so the helper must raise an error itself for a local file that does not exist. It must not do this for http addresses. The test should put a recording xdg-open on PATH. It should check that the catalog PDF and the manual arrive in order, that no message appears, and that after deleting manual.pdf the message appears once and nothing new reaches the opener.